XCP on SxI receive fails with one-byte LEN headers (BYTE, CTR_BYTE, FILL_BYTE): the packet length comes out wrong and responses never assemble. After a checksum error, the receiver also fails to recover cleanly. Both must work so SxI slaves are usable.

The receive buffer computes lenData from the header bytes in tempData and swaps it with changeEndianess when needed. It then derives requiredLen as lenData plus mLenCtrSize plus mChkSize. I believe lenData is taken as a word. That fits the word formats, but with a one-byte LEN the second byte is the CTR or fill byte, so the length is wrong. My fix is to take lenData from tempData[0] alone when mFrameFmt is BYTE, CTR_BYTE or FILL_BYTE. This goes after the endianness swap, so the swap cannot disturb it. The word formats keep their current path.

On a checksum mismatch the code logs once through mChecksumFailureLogged and returns false. It leaves mFramingState unchanged, so the buffer probably keeps reading bytes in the middle of a broken frame. Setting it to NotInSync makes the buffer look for the next SYNC before it accepts data again. A test should pin down two things: round trips in each byte-length format, and recovery after a frame with a corrupted checksum.